The method that builds the resource grid, in both merged and grouped modes, is hard to read. The two margin locals are named the wrong way round: the one called innerMargin is passed to setOuterMargin, and outerMargin is passed to setInnerMargin. The four group layouts are just numbered 1 to 4, so you have to look at their flags to know which is food, material, tool or clothing. I want names that say what each value is, so the method can be read and changed safely. The grid must look exactly as it does now.

createResourceLayout(bool mergeItems) sets two floats. innerMargin is 0 and outerMargin is GuiConstants.getMargin() * 0.334f. It then builds four sub-layouts from entity flags: Food | Drink with the food subcategories, Material, Tool with the tool subcategories, and Clothing. Merged mode puts all four into one GuiGridLayout whose column count is the total element count capped at 8. Grouped mode uses the largest group's count, capped at 8, returns early when that is 0, and otherwise pads each group with addBlanks so the next group starts on a new row. Both branches call setOuterMargin(innerMargin) and setInnerMargin(outerMargin). So the grid gets an outer margin of 0 and an inner margin of a third of the standard margin.

The problem is only in the names. The crossed arguments are probably deliberate, since the values are right for the grid's look and only the labels are wrong. Still, anyone reading the calls would take them for a bug, and "fixing" them would change the spacing. The numbered layouts have a similar cost. They make the padding sequence hard to check by eye, because you must remember which index goes with which flag.

There are two ways out. I could swap the arguments in both branches and leave the declarations alone, but that changes the rendered spacing, which is not the goal. Or I can swap which name holds which value: outerMargin gets 0, innerMargin gets the scaled margin, and each setter then gets the local of the same name. The second way keeps every value going to the same setter and makes the calls read correctly. I'm also renaming layout1 through layout4 to foodLayout, materialLayout, toolLayout and clothingLayout, following the flags each one is built from. The order in which they are added stays food, material, tool, clothing in both branches.

Edge cases are about not disturbing behaviour. With nothing in stock, merged mode still builds a grid with Mathf.Min(0, 8) = 0 columns. Grouped mode still returns the empty grid before any addBlanks call, so the modulo by elementsPerRow never runs with zero. The padding expression stays elementsPerRow - count % elementsPerRow. When a group's count is an exact multiple of the column count, it still adds a full row of blanks, as the existing comment says. I'm not touching that arithmetic here. Whether that row should exist is a separate question from this rename, and mixing the two would make the change harder to review. The comments about column caps and padding still describe the code correctly, so they stay.

The same cleanup is happening nearby in other files with similar vague names. In villageDistance, sa becomes referenceStructure. In the trade window, comm becomes commissionText, the misspelled tadeValueForTrader becomes tradeValueText, and return_value in calculateTradeValue becomes total. None of those alter logic either. I should still check for any other reference to the old local names, including in the comments of this method, though being locals they should not be used outside it.

A test should confirm the rename changes nothing visible. In both modes, the grid's outer margin should still be 0 and its inner margin should still be GuiConstants.getMargin() * 0.334f. For a few stock mixes, the column count and the order and number of elements, blanks included, should match the output before the rename. That covers an empty stock, a total under 8, and a total over 8 in merged mode.